The error logging calls across the services do not agree on how they name the operation and the severity. In this file every creation failure is logged as OperationType.Addition with DebugLevel.Error. Elsewhere the same kind of failure is tagged Add, Created, Inserting or AddData, and reads and updates have several names too. Filtering or grouping the system log by operation therefore gives split, unreliable results. I want every creation failure in this file to be recorded under the single shared create operation and the shared error severity, the same way the other services record theirs.

Each catch block in this file calls _repositoryManager.SystemLogRepository.AddAsync with the same arguments: SubSystemType.Edtr, OperationType.Addition, DebugLevel.Error, a Russian description, the caught exception, and the user login. The operations involved are creating a course, a programmed-control question and task, a sequence variant, a special course, and a sequence test answer, plus adding discipline hours to a program module. All of them are create operations. The problem is vocabulary drift. Other services log the same kind of failure as Add, Created, Inserting or AddData, and use Updating/UpdateData and Getting/View for other operations. The set is being collapsed to Create, Read and Update, and the error level is spelled DebugLevel.ERROR.

Since the whole codebase is moving to one set of names at the same time, the fix is mechanical: replace Addition with Create and Error with ERROR at each call site. I could add a local wrapper that hard-codes Edtr, Create and ERROR, but that would only hide the inconsistency in one file while the others call AddAsync directly. I also leave SubSystemType.Edtr alone. Subsystem naming differs across files too (Edtr, Designer, WebClient, BackEnd), but that is a separate question. The message texts, the exception and the user argument stay as they are, and so does the rethrow behaviour around each call.

Every remaining reference to the old member names has to go in the same sweep, or the build breaks once the enums drop them. That includes files I am not editing here, so I will probably search for Addition and DebugLevel.Error across the solution. Any stored log rows or reports that key on the old numeric or string values need a look, because their meaning may shift. A test should confirm that a failing create path in this service writes one log entry with OperationType.Create and DebugLevel.ERROR, and that the original exception still reaches the caller.